In the balloon's game-over check, the two distance values carry misleading names: one reads like a speed and the other is an unclear word. That makes the condition hard to understand and easy to break. Rename them so the check reads as the comment beside it describes, with no change in behaviour.

Right now the update code computes two distances to centerPoint. One is from this balloon's transform and is stored in teResnelheidalien. The other is from ourBat's transform and is stored in thisSpeed. Neither name says what the value holds. thisSpeed suggests a velocity, and the other name is unclear. The comment above the check already explains the intent: game over needs this balloon to lie farther from the globe than the launcher. So I'm renaming the locals to balloonDistance and launcherDistance, and the comparison then reads the way the comment describes it.

I'm keeping the strict greater-than and leaving the other conditions alone: both destroy lists empty, lastBalloon present and kinematic. The gameOverCheck coroutine is untouched too, so behaviour should not change. Both variables are locals and are probably used only in this block, so nothing else should need editing, but I'll confirm they aren't used further down the method. A test should confirm the comment's example still holds: with the launcher 10 units out and a balloon at 10.4, game over still starts, and a balloon at exactly the launcher's distance does not start it.